The server list callback parses its CSV payload by hand with a naive comma split, apart from the project's other CSV reading. Server entries should be read the same way as other CSV data, so quoting and row handling behave consistently and the parsing code stays in one place.

Right now ServerListCallback splits the "assetslist" string on newlines and takes the first line as the header. It then splits each later line on commas, puts the values into a Hashtable keyed by header name, and builds a ServerInfo from that. The choice logic comes after: take the first server, or the one whose id matches the saved "server_id". The hand parser doesn't handle quoted fields, and it can turn a trailing blank line into an empty server. Helper already has CsvReadRows<T>, built on CsvParse, which maps header-named fields onto a BaseEntity subclass. It is private, so I'll make it public and loop over its results.

This only works if ServerInfo is a BaseEntity with a parameterless constructor. I need to check that, and check that its fields fill from the header columns the same way the Hashtable constructor did, especially the integer id. A test should feed a small CSV with a header and a few rows and confirm the saved id is chosen, falling back to the first row otherwise.